Thumbnails that already exist in the library cache are never redrawn when thumbnail preparation runs again, so a stale or broken miniature stays stuck. I want a way to ask for thumbnail preparation to regenerate existing variants instead of reusing them, so users can fix bad thumbnails without clearing the cache by hand.

The preparation method in LibraryThumbnailStore walks each source path and each width, reports progress to BackgroundTaskScheduler.Shared, and calls EnsureThumbnail(path, width). By its name, EnsureThumbnail probably reuses a file that already exists, so nothing can force a redraw. I will add an optional forceRefresh parameter with a default of false, placed after includeProfiles, so existing callers keep their behaviour. When it is set, I delete the variant at BuildPath(path, width) with TryDelete just before EnsureThumbnail. Deleting first and then going through the same path is simpler than adding a second "always regenerate" branch inside EnsureThumbnail.

Edge cases: the file may be missing or locked, and TryDelete should probably tolerate that. The progress counts stay the same. I still need to check whether the profile-image loop also needs the flag, and to wire a caller such as a refresh command in the other files. A test should confirm that an existing thumbnail is rewritten when forceRefresh is true and left alone when it is false.